Editing an existing clinical history record saves the header fields (sede, additional professional, diagnosis) in one step and the detail in a separate later step. If the detail save fails, the header change is already committed, which leaves a half-saved record. The whole edit should save or roll back as a unit.

Today the update handler first calls ActHistoClinica, which commits the header on its own connection and transaction, and returns early if it fails. Only then does it open a second connection and transaction, run the CrearLog statement, call CrudCommandDetalle and run SQLD. Because the two steps are separate, a failure in the detail transaction cannot undo the header.

I'll drop the ActHistoClinica call and run the header update inside the existing transaction, right after the log statement. The command keeps CrearLog as its first statement, before any parameters are attached. Then CrudCommandMaster fills the header parameters, I add PEHISTORIAID, and I run an UPDATE of SEDEATENCION, PROFADIC and DIAGID for that HISTORIAID before CrudCommandDetalle. The sibling forms get the same treatment, each with its own column list.

Still to check: that CrudCommandMaster adds exactly the parameter names the UPDATE uses, and that CrudCommandDetalle adds no colliding names to the same command. A header failure no longer returns early, so it must fall into the existing rollback path. A test should make the detail step fail and confirm the header columns are unchanged.